Forfeiting a run with the remote's back key does not record it. Best, last, total meters, top level and the relics collected all stay as they were, while forfeiting from the pause menu does record them. The same summing-up also hangs off the game-over view opening, so it is tied to a view and not to the run ending. Every way a run ends should record it exactly once, before the game-over view shows the best. A forfeited run must not be able to end again afterwards, and the back key should not forfeit while a movie is playing.

Right now the results wiring puts the summing-up on a separate "SumUpGameResults" object under the root. That object holds SumTotalMeters, OverwriteBest, OverwriteLast, OverwriteTopLevel, SumUpRelicsCommand and SumUpGameResults. It runs in two places: the game-over view's Shown callback calls sumUp.SumUp() before panel.Proc(), and the pause menu's forfeit button calls sumUp.SumUp() before pause.Forfeit(). ForfeitGame just reuses EndGame's command set. The back key is a ForfeitGameCommand behind an AtvCommand, and it never calls SumUp, so a run forfeited from the remote is lost. Because the call lives at each entry point and not in the end itself, any new way of ending a run can miss it.

My fix is to make the summing-up part of the end. I'll put the SumUpGameResults object, with its meter, best, last and top-level components, under end.endGameCommands so it runs whenever EndGame runs its steps. ForfeitGame gets its own "ForfeitGameCommands" set, and I move the end's set under it so a forfeit runs everything an end does. Then the Shown callback only procs the achievement panel, and the pause forfeit button calls pause.Forfeit directly. I still need to check that nested sets and an unindexed child actually run inside the command set. The alternative is to add another sumUp.SumUp() to the back key's path. That would add a third call site and would not fix the root problem.

Relics need their own handling. The game-over view's RelicsSummaryView probably keeps the run's relics when it shows, so on a game over a relic step in the end would be redundant. A forfeit never opens that view, so the forfeit set gets SumUpRelicsCommand as a step. For that, SumUpRelicsCommand has to become an OrderedCommand. The BestText on the game-over view no longer needs OverwriteBest passed in. Since the best is written before the view opens, Best("BestText", over, null) can read it like the menu's does.

There are two edge cases. First, after a forfeit the hero is still in the level and could die and end the run a second time, which would sum it up twice. So the forfeit set also runs a HeroActivator on the hero to take it out, as a death does. Second, the back key currently sits on the platformer root, so it is live during movies too. I'll parent ForfeitKey to the platformer's "PauseButton", which no movie shows, so the key only works when the pause button does.

The tests need updating too. The game-over check in HeroSelectTests should go through EndGame.Instance.End(true) and not switch the view directly, because the view no longer sums anything up. It should also assert that "Community: run achievement 42" appears on exactly one line, which pins single summing. The back-key test in ResultsTests should assert best, last, total meters, top level and relic 3 after the forfeit.

Tests that forfeit to get back to the menu now change the prefs. The last-run marker test used to set SlideboyPrefs.last by hand and then forfeit, but the forfeit would now overwrite that value. Instead it should place the hero at a position, forfeit there, start a new run and check the marker. The saved-level test should wait before pressing Cancel and restart through a shared TestScene.StartRun helper, not by clicking through the menus.